The list of model parts that the SAF exporter runs casts every part to the export interface by hand. That clutters the code, and if a part ever stops fitting the interface, the mistake only shows up as a crash during export. It should be caught when the project builds.

The collection initializer builds a List<IExportElements<IExcelModuleObject>> from ten parts: LoadCaseAndCombinations, Supports, Materials, a new SAFResults, Elements1D, Elements2D, Joints, CrossSections, Loads and Nodes. Each one carries an explicit cast to IExportElements<IExcelModuleObject>. The element types probably already implement that interface, directly or through variance on its type parameter, so the casts do nothing. They are worse than noise, though. An explicit cast to an interface compiles even when a non-sealed class or interface type does not implement it, and then fails at runtime with an InvalidCastException.

I'll drop the casts and let the compiler check each implicit conversion. I'm not adding a helper or changing any property types, because the aim is only to get that compile-time check. The order of the parts and the Export-then-GetResult sequence described in the comments stay the same, so behaviour should not change. If any part does not really conform, the build will fail, and that is the point. A test should confirm that the list still holds the same ten parts in the same order and that export output is unchanged.